The sibling reordering routine assumes that whenever the forward search from the left node fails, the right node must lie before it in the same sibling list. It then rewires links between nodes that may not be siblings at all. It can also crash when the left node has no parent. The routine should return false for unrelated nodes and should handle parentless nodes cleanly.

Today, when the forward walk from leftSiblingNode does not reach rightSiblingNode, the code goes straight into the reorder branch. That branch is guarded by leftFoundBefore, which is never set, so it always runs. The reorder logic then splices PrevNode and next links as if the right node came earlier in the same list. That assumption is unchecked. If the two nodes belong to different parents or to separate chains, we corrupt both lists. Before reordering, I'll walk PrevNode backward from leftSiblingNode looking for rightSiblingNode. If the walk reaches null, the nodes share no sibling list and I return false. I chose this over relying on leftFoundBefore because that flag carries no real information.

A second problem is in the path where rightPrevNode is null. There the code writes to ParentNode.FirstChildNode without checking ParentNode, so top-level sibling chains throw. I'll guard that write.

Tests should cover three cases: nodes from separate lists return false and leave both lists intact; a right node that precedes the left one is still reordered; and parentless siblings reorder without an exception.